Nothing currently checks the full party-menu flow in which a player opens the side menu, picks a party member, and equips a seal and teaches a move from the bags. Without that coverage, regressions in menu navigation or in bag bookkeeping go unnoticed. The wanted outcome is an automated check that this flow works end to end.

The test class already drives the game through Play helpers: NewGame, SkipIntro, Get, Tap and Frames. I want a new Fact that gives the player, whose lone party member is BEO, one KNIGHTSEAL through AddSeal and one ROAR through AddMoveToBag, which resolves the name with Ability.getMoveFromString. It then taps through the side menu into the party screen, into BEO's moves and seal, picks the seal slot and KNIGHTSEAL, moves down to the third move slot, and picks ROAR. I wait 30 frames after every tap so each menu transition has time to settle. Driving real key presses, and not calling the equip methods directly, is what tests the navigation wiring.

The key sequence depends on the current menu layout, so the comments should say what each group of taps is meant to select. The assertions fix the outcome on both sides. The seal name and MoveSet[2] must update on BEO. Since I added exactly one of each item, both the KNIGHTSEAL and ROAR keys should be gone from CPlayer.SealBag and CPlayer.MoveBag afterwards, and not left behind with a zero count. The bags look like static members, so I still need to check whether other tests can leak state into this one.